A few shared names in the serial-port tool are misspelled. The UART module is Module1_UartAgreememt, the saved port setting is SaveCompotr, and the cancel flag for the Yes/No/Cancel prompt is selectCanael. These names turn up all over the forms: the serial receive handler, the port-selection dialog, the close-confirmation logic and the settings loader. They make the code hard to search and read, and anyone typing the obvious spelling gets a build error. I'd like them spelled correctly throughout, with no change in behaviour. The stored "Port" setting has to keep loading and saving exactly as it does now.

Three shared identifiers carry typos, and every form that uses them repeats the typo. In this form, the closing handler sets Module1_DataPublic.selectCanael when saving throws an exception. It then copies that flag into e.Cancel, and exit_end resets it to false. SerialPort1_DataReceived switches on Module1_UartAgreememt.ReceivedType, reads a fixed number of bytes into RRW for each case, and raises Module1_UartAgreememt.MSCOMMFlag. COMStatus_TextChanged strips the "COM" prefix from the label and stores the rest in Module1_Setting.SaveCompotr.

Nothing here is broken at runtime. The cost is readability and searchability. A search for "Cancel" or "Comport" misses these names, and the misspellings invite new code that uses the correct spelling and fails to compile. I want Module1_UartAgreement, SaveComport and selectCancel, and I want the control flow left exactly as it is.

I'll rename in place and not add correctly spelled aliases beside the old names. These are internal members of one assembly. Module1_UartAgreememt is an internal sealed StandardModule, and the other two are public static fields on module classes. A forwarding property or a second field would leave two names for one piece of state. It would also mean the misspelled name never really goes away. The class rename also means renaming its source file. Every call site has to move with it: this form's closing handler, exit_end, the receive handler and COMStatus_TextChanged, plus Form1's load code (CommandLoad, and building COMStatus.Text from SaveComport), Form3's VisibleChanged and Button1_Click, the read/write dispatch that calls Read_Comport, FormMsgBox in Module1_DataPublic along with its XML doc comment, and SelectIni in Module1_Setting. I should search the rest of the project for any remaining references too, including string-based ones, though I don't expect reflection or designer files to name these members.

The main edge case is persisted data. SaveComport is written through IniWrite("Port", ...) and read through IniRead("Port"). The key is the literal "Port", not the field name, so existing settings files still load after the rename. The byte counts in the receive switch, the Strings.Mid slicing of COMStatus.Text, and the timing of when selectCancel gets set and cleared all stay the same. The only thing that changes in those lines is the identifier.

The compiler is the main check, because any reference I miss fails the build. Beyond that, a test or a manual run should confirm three things. First, a port chosen in Form3 is still written to and read back from the "Port" setting and shown as "COM" plus the number. Second, cancelling the Yes/No/Cancel prompt, or a save error while closing, still keeps the form open through e.Cancel. Third, serial reads still set MSCOMMFlag for each ReceivedType.